The add-in test fixture does not test the add-in as it really starts. Because the measure rights check refuses in the test environment, the fixture loads the software data itself in a side container and substitutes a mocked measure manager. Tests built on it therefore never see the real measure manager, or the software data as the add-in's own start loads it. The fixture should let the add-in's start do all of this, with measure rights granted only to the test and only while it runs. The real measure manager should then be usable, with an empty measure list.

Today `TheAddIn` calls `startup.OnStartup(application)` and takes the MEF container. It then builds a second `CompositionContainer` from a `TypeCatalog` of `SoftwareDataService` and `SoftwareConfigService`, parented on that container. Into it goes a Moq `IMeasureItemManager` whose `MeasureItemList` is an empty list, and then it calls `LoadSoftwareData()` by hand. `Dispose` tears that container down before `OnShutdown`. So the software data really comes from the fixture, not from the add-in's start. The measure manager that code sees is a double, because the real one throws `ApplicationException` from its constructor when `aclManager.Check(AclService.MeasureKey)` refuses. That is what happens in a test process.

I want the start itself to load the software data and compose the real measure manager. For that, the rights check has to accept for this test, so I take a test-scoped grant from `AclService` for `AclService.MeasureKey` and hold it as an `IDisposable` for the fixture's lifetime. I could keep the side container and just drop the mock. But then the software data would still be loaded twice and outside the start, which defeats the point. A field initializer is the right place for the grant. It runs before the constructor body, so the grant is already in force when `OnStartup` composes everything. In `Dispose` I release it only after `OnShutdown`, in case shutdown still resolves or touches the measure manager. Releasing it there also keeps the grant from leaking into tests that do not use the fixture.

Other pieces move with this. Once the check passes, the real measure manager's constructor never sets `MeasureItemList`, so it stays null. Code that used to get the mock's empty list would break, so the constructor has to set a new empty list after the check. The software-data test in the IO services tests builds its own mocks for every manager. It can now rely on this fixture instead, which is probably why it picks up the `BriraLin.RAC.Tests` namespace. The `Moq`, `MeasureManager` and `DB.Measure` usings then fall away here. The class summary needs rewording too: it should say that the start loads the software data and that the refusal is lifted only by the test's own grant.

A test should pin down a few things. With the fixture up, the container resolves the real `IMeasureItemManager`, and its `MeasureItemList` is empty rather than null. The software data is present with no extra load call from the fixture. Once the fixture is disposed, the measure check refuses again, so a grant does not survive past one fixture.